While the trade main window is open, the main account's positions and resting orders do not reach the chart, and the trade toolbar does not refresh when they change. It also stays stale when the chart asks for the current positions or open orders. Traders end up looking at a chart and toolbar that disagree with the account. Keep both in step with the main account, and only the main account, for the whole session. Once the window is torn down, it must stop reacting and must not be kept alive by the global services it listened to.

Right now the widget's constructor subscribes to one global thing, ApiController.Instance.OnApiControllerReceiveMsg, and ManualDispose removes it. Nothing here listens to the data center's position and order notifications. Nothing answers the chart's requests that come through NotifyCommands.Instance.QryPositionInfoToParent and QryOpenInfoToParent. So nothing pushes the main account's positions and resting orders to the chart or raises the toolbar refresh. The widget lives as long as the trading session, so it is a natural owner for exactly one position sender and one order sender. That keeps a single pusher per session instead of several that could duplicate or race each other.

I'll hold a HevoClientPosSender and a HevoClientOrderSender in readonly fields, created once. The chart's query events then bind straight to _hevoPosSender.AllPositionChanged and _hevoOrderSender.AllRestingOrderChanged as method groups. Because the fields never change, the same sender instance and method go into -= in ManualDispose, so delegate equality removes the handler. A lambda would not unsubscribe cleanly. DataCenterManger.PositionCenter.PositionUpdatedNotify and OrderCenter.OrderDataChanged get named handlers because they must first filter by account. Any update whose account is not TradeCallerManager.Main?.BrokerAccount is ignored, since the chart only reflects the main account. For orders, a null orderInfo presumably means the whole set changed, so it triggers a full resting-order push. A concrete order goes through SingleRestingOrderChanged to avoid resending everything.

There are some edge cases. With no main trader logged in, Main?.BrokerAccount is null, so updates for real accounts are dropped, which is what I want. I still need to check what the data center passes as the account, in case it is ever null. I also need to check which thread these data center events fire on. If the senders touch UI or chart state, they may need marshalling. I'm relying on the senders to do that, and that still needs a look. All four new subscriptions sit on singletons, and the existing comment already warns that the singleton controller's subscription would keep the widget alive. So ManualDispose has to remove every one of them alongside the ApiController handler. The new using for Flight.TradeCenter.DataCenter is needed for DataCenterManger.

A test should check several things. A position or order notification for a non-main account sends nothing. A position update for the main account triggers a full position push. A null order triggers a full resting-order push, while a concrete order triggers only the single-order push. Each chart query event reaches its sender. After ManualDispose, none of the four events reaches the senders any more.